In the quittance edit form's CreateEditViewModel, the local variables holding the charge and the person taken from the properties array have misleading names: the charge is called "context" and the person "_identityInfo". Anyone reading or maintaining this code has to trace types to see what each holds. Rename them so they describe their contents, with no change in behaviour.

CreateEditViewModel reads the properties array by position. Index 0 becomes a GISGMPChargeView if it has that type, and index 1 becomes a PersonView the same way. A value of the wrong type leaves the variable null, and the Action<GISGMPPaymentView> callback is found by type anywhere in the array. The names hide this. "context" suggests some general environment object, not a charge, and "_identityInfo" uses an underscore prefix that usually marks a field, even though it is a local. The comment above the reads already talks about "the charge" and "the person", so I am renaming the locals to charge and person to match it and the types.

I am leaving the positional checks and the FirstOrDefault lookup alone, because this is a pure rename. The order of the constructor arguments to GISGMPQuittanceEditViewModel stays the same. I will also keep the local "_viewModel" unchanged, since it sits next to the viewModel field and renaming it is a separate concern. Nothing outside the method should be affected. A quick check that it builds and that the edit view still gets the same charge, person and callback is enough, and no new test is needed.